Boss tests that just need to play turns out without placing cards each write their own frame loop: draw, ring the bell, and repeat for many frames. This is brittle and duplicated. The table helper should offer one reusable way to pass turns until a condition holds or the game ends.

Today the Prospector test drives the game by hand. It rings the bell, then loops up to 3000 frames, draws from the main pile whenever the draw phase comes, and rings again. It also checks the displayed text inside that same loop. That only works while the main pile has cards, and it mixes turn passing with observation. I want a method on the boss table that waits until the condition holds, the game ends, the player is in the draw phase, or the player can act. When in the draw phase it draws from the main pile, or from the side pile once the main one is empty. If the player can act and the condition still fails, it rings the bell and waits again.

The loop is capped at maxTurns, 10 by default, so a condition that never holds still finishes. I am not sure yet whether passing a condition that is always false lets the game reach its end inside that cap; I should check. The Prospector test then calls it with () => false and moves its text check into a coroutine on the turn manager. The test should pin down that the game ends, the player loses, and the banner appears exactly once.